The generated Physics type declarations put `global::` in front of every metadata attribute name: EbxClassMeta, Guid, TypeInfoGuid, Hash, field meta and field index. This adds noise to a large number of files. The declarations should use plain attribute names, with the same values, so they read more easily and diff more cleanly.

Right now every attribute on these types is written fully qualified, for example `[global::EbxClassMetaAttribute(0x4085, 0x04, 0x04, "Physics")]` on RigidBodyCollisionLayer. The same form is used for the Guid and Hash attributes, and on the field-level Hash, EbxFieldMeta and FieldIndex attributes. The only thing I want to drop is the `global::` alias prefix. Every argument stays byte-for-byte identical: the meta flags, sizes, GUIDs, TypeInfoGuids and hash values. The attribute order stays too, including where Guid comes before EbxClassMeta. I am not touching the `global::Sdk.Ebx.` base-class references either. This pass is only about attributes.

The risk is name resolution. `global::` forced lookup from the root namespace. The bare names now resolve from inside `Sdk.Ebx`, probably through a using or global using. If `Sdk.Ebx` or an imported namespace also defines a type named GuidAttribute or HashAttribute, the bare form could become ambiguous or bind to a different type. That still needs a check. A test should load the generated types through reflection and confirm that each attribute resolves to the same type and gives back the same Guid, Hash and meta values as before.